The time control panel's Pause, Play and Fast buttons change the game speed, but none of them shows which speed is active. Only the button for the current speed should be lit, so players can see at a glance how fast the game is running.

Today the scene builder loops over name and speed pairs for Pause, Play and Fast. Each button gets an onClick listener that calls gm.SetTimeSpeedMx(speed, false). That changes the multiplier but touches no button, so the buttons never reflect the current state. TimeButton already has setHightlight. The missing piece is someone who knows every button and the speed each one sets, so that all of them can be updated together.

I'll keep the speeds and the buttons in parallel arrays on the game manager (timeSpeeds and timeButtons). A new SetTimeSpeed sets the speed and then lights only the button whose speed equals mx. A local highlight on each button would leave the others stale. The builder fills both arrays by index, copies speed into a loop-local float so each closure captures its own value, and sets targetGraphic to the button's Image so the highlight colour has something to tint. Comparing floats exactly is fine, because the same stored values are passed back in. The test should click Fast and assert that Pause and Play are unlit and Fast is lit, by comparing targetGraphic.color with colors.highlightedColor.